The QUIK connector tests carry their own private copies of the program-side test doubles: a status recorder with a timed wait, a fake connector context, a fake trader context, a fake stream request, a helper that takes the next trader reply, and a hard-coded timeout. The same scaffolding is probably needed by other connector test suites. These copies can drift apart in timeouts, failure messages and behaviour. The QUIK tests should use the common connector test helpers instead of their own, so that all connector suites wait and report in the same way. Test behaviour and assertions should not change.

Today `QuikTests` declares a private `Wait` constant of 5000 ms. It also nests several doubles under the "Test doubles of the program's side" region. `Statuses` records `(StatusType, string)` pairs under a lock and lets `WaitFor` block on `Monitor.Wait` until a matching pair turns up or the deadline passes. `Context` implements `IConnectorContext`, owns a `Statuses` in a public `Log` field and uses `Path.GetTempPath()` for its paths. `TraderCtx` and `Req` each own a `Statuses` too, and `Req` has its own `Next<T>`. A static `Next<T>` over a `BlockingCollection<TraderReply>` completes the set. None of this is specific to QUIK, and it is the part most likely to be copied into every connector suite.

I want these doubles to live in one shared place, and I want the QUIK suite to consume them. The `Tests.Connectors` namespace and its `Waits` static class should supply `Wait`, the trader-reply `Next<T>`, `Statuses`, `Context`, `TraderCtx` and `Req`. No other source file changes here, so I still need to confirm that those shared types already exist with the members this file uses. With `using Tests.Connectors;` and `using static Tests.Connectors.Waits;`, the existing calls to `Wait` and `Next<T>` should resolve without edits.

The shared `Context` takes its `Statuses` through the constructor instead of creating one. That shape fits better, because a test can hold the recorder directly and need not reach through `context.Log`. So I swap the `context` field for a `log` field of type `Statuses` and build the manager with `new AgentManager(new Context(log))`. In `ConnectsToTheAgentAndNoticesItStopping`, the second manager, the one pointed at a folder no agent serves, gets the same treatment. It gets its own `Statuses` and its own `Context`, and its waits call `other.WaitFor` directly. I keep the recorders separate so the "Терминал по заданному пути не запущен" error can't be matched against the first manager's log.

Some doubles are specific to QUIK. `SecReq` stays in this file and keeps the region. Because `Path` only appeared in the local `Context`, `System.IO` is no longer needed and can go. Code that still uses `TraderCtx` or `Req` probably reads `.Log` on them. I need to check that the shared versions expose the same member names, or those call sites break.

There are a few name-resolution risks. The class has a static field named `T`, a `DateTime`, while `Next<T>` now arrives through the static import. Inside this class, a generic type parameter `T` at a call site shadows nothing, so it should still work. I also need to check that no other local member named `Wait` or `Next` shadows the imported ones and silently changes the timeout. The shared `Statuses` is no longer a nested type, so nothing else in the test project may refer to `QuikTests.Statuses`. I still need to search for that.

No new test is needed. The proof is that the suite compiles against the shared helpers and keeps its behaviour. Each `WaitFor` should still fail with a message listing what arrived, and replies and stream data should still time out after the shared wait rather than hang. Running the whole QUIK suite, including the stop-and-no-agent scenario, shows that swapping the recorder and context wiring changed nothing observable.